In the surface's texture-coordinate routine, the vector from StartPoint to EndPoint is held in a local called `misc`. That name says nothing about what the value is, so the reference-direction choice and the half-turn mirroring are harder to follow than they should be. Give this variable a name that says it is the shape's axis, so later readers can check the math. Texture coordinates must come out exactly the same as before.

GetTextureCoordinate works out EndPoint minus StartPoint once and stores it in `misc`. It then uses that value in three places. First, it takes the component-wise absolute value to find the world axis the vector is least aligned with. Second, it crosses the vector with that world axis to get the reference direction `ab2`. Third, it crosses the radial distance with the vector to decide whether the Acos angle has to be mirrored as `1 - angle`. Each of these uses treats the value as the axis, but the name `misc` hides that, and nearby comments already call it "the axis". I'll rename it to `axis` everywhere it is used in this method. The local `along`, the projection and the angle logic stay as they are.

I could also replace the repeated `EndPoint - StartPoint` expressions in the dot product, the squared length and the projection with the new local. That would be tidier, but it goes beyond a pure rename, and I'd like this step to be obviously behaviour-neutral, so I'm leaving those expressions alone. The new name has to be checked against the rest of the method body and the class to make sure it doesn't clash with an existing member or local. No other files depend on a method-local name. For testing, existing texture-coordinate expectations should still pass unchanged. A spot check on points on both sides of the mirroring test, and on axes mostly along X, Y and Z, would confirm identical (angle, along) output.